Saving the project file can leave the file handle open if writing fails partway, and loading a file that can't be read or parsed fails silently, so the user gets no feedback. Saving should always release the file, and load failures should tell the user what went wrong.

Today the save path builds the JSON string with Objects_To_JSON, opens a StreamWriter on fileName, writes, and calls Close. If Write throws, Close never runs, and the writer stays open until it is finalized. That can lock the file and lose buffered output. Wrapping the writer in a using block disposes it on every path. It is cleaner than adding a finally block by hand. The surrounding catch keeps whatever handling it already has.

The load path catches Exception and does nothing, so a malformed or unreadable file leaves the user with no hint why nothing loaded. I'll bind the exception and show it in a MessageBox with an error icon and an OK button. This probably matches how the save catch reports problems, though that still needs a look. Showing ex.ToString() is verbose but helps diagnosis. A test should check that a failed write releases the file and that a corrupt file produces the error dialog rather than silence.